The Acreedores, Historial (customer history) and Bancos Documentos screens are being brought onto the shared catalog form, but they don't compile. They refer to a read-only mode and to form states by the names they already use, and the catalog form doesn't know those names. I want every name these screens use to be accepted, each one meaning the right existing mode or state. States a screen has to tell apart must stay distinct, so that its current logic keeps working: read-only history, creditors shown locked, and the separate steps of the bank documents screen.

The catalog form has two enums that hold per-module aliases. One is the mode enum. Each alias there maps to one of the basic actions, such as Visualizar, Eliminar or Añadir. The other is the state enum. Its aliases map to Ninguna, Capturando1 to Capturando6, Mostrando, or Mostrando plus an offset whenever a module needs one more state that the basic ones don't cover. The three screens being ported refer to names that neither enum has, so they don't compile. I'd rather add aliases than rename the names inside those forms. That is the pattern the file already follows for Ventas, Cooperativas and Proveedores, and it leaves the forms' own logic alone.

For Historial, the mode is the easy part. The history only reads, so SólamenteConsultas becomes another name for Visualizar. Acreedores needs Unknown and ConNingunRegistroEnPantalla mapped to the cleared state, Ninguna. [Select] and ConAlgunRegistroEnPantalla go to the waiting-for-a-code state, Capturando2. EditarRegistro goes to Mostrando, because that is the state the save rule checks. "Creditor shown locked" has to be a separate state from editing, so VerificarRegistro gets Mostrando + 9. The file already uses offsets +1, +6, +7 and +8, and +9 probably isn't used by anything else yet. I still need to look over the rest of the code to be sure no other code treats that value in some special way. Bancos Documentos has four steps: account, folio, capture and shown. They map to Capturando3 through Capturando6, which keeps them apart from the None/Agregar/Editar values that form already compares against.

The edge case I care most about is aliases that collapse together. Within one form, two names that the form tests separately must not end up with the same value. In VB, a Select Case doesn't complain about duplicate values; the first matching branch simply wins. If two such names shared a value, the form's logic would go wrong without any error. Names that mean the same thing, like Unknown and ConNingunRegistroEnPantalla, can share a value.

Other things have to change alongside this. The background worker's operation enum needs TerminarFormulario for Acreedores, plus Búsqueda and Leer for Historial. Those last two are aliases of CargandoInformación, since one load passes through three pieces under three different names. The shadow panel's effect enum needs cuadro3d and Elevacion, both mapped to Sombra. For tests, I'd check that the three forms compile. I'd also assert that SólamenteConsultas equals Visualizar, that EditarRegistro and VerificarRegistro differ, and that the Bancos Documentos steps differ from each other and from that form's None, Agregar and Editar values.